The menu item importer, and several other places that split strings, do not compile when the projects target an older framework. They rely on string-separator Split overloads that such a framework lacks. The code needs to build there too, while menu item categories and their sort order parse exactly as they do today.

The importer splits MenuItemCategorySort on ";" and then each entry on ",". It keeps only pairs with exactly two parts, so "Drinks,3" yields Drinks with order 3 and "Drinks" or "Drinks,3,4" is dropped. When there is no sort data, it splits Category on ";". Every one of these calls passes a string separator together with StringSplitOptions. That overload is probably missing on the older target, which only has the char-array form. So I am switching each call to a single-element char array with the same RemoveEmptyEntries option. For a one-character separator the two forms split the same way, so empty entries are still discarded and the two-part rule is unchanged.

The same pattern appears in other projects. The group importer, the sync repositories, the booking number and table number splitting, and the culture lookup all need the same treatment. One caller uses TrimEntries, so there I trim each entry and then drop the empty ones, which gives the same result. A test should check that "Drinks,3;;Food" gives only Drinks with order 3, and that the plain Category path keeps every non-empty code.